The ConditionCodes enum has many aliases for the same success result: Okay, None, NONE_0, NoFailure, ConditionGood, NoErrors, NoActionTaken, eSuccess, NO_REGISTERED_ERROR. Callers can't tell these mean the same thing. Use one success name across the codebase so success checks read consistently.

In the rotary tambour issue flow, the door transaction reports a user cancel as ToolRequested. The code sets isCancel and rewrites the result to ConditionCodes.Okay so the caller carries on as if the transaction succeeded. Later, a user-reported error from diagnosticsHandler.GetUserReportedError can override the door result, and the comment says an unscannable tag still proceeds as Okay. Okay is only one of several aliases for the success value. Other parts of the code use None, NoFailure, ConditionGood, NoErrors, NoActionTaken, eSuccess, NONE_0 or NO_REGISTERED_ERROR. A reader can't tell whether these are one value or separate outcomes.

I'm moving every use to a single name, Success, and leaving the logic alone. This file only needs the assignment and the two comments updated. The other call sites and the enum's remaining aliases change along with it. I still need to confirm that all the old aliases really share one underlying value before I drop any of them, because merging them must not change any comparison. A test should pin down that a ToolRequested result still yields isCancel true and a Success result.